The MS0210 DTM keeps its own hardware-information and network-data communication classes. These copy what the NCS_TT306H DTM already provides for the HART scan and the HART network data. MS0210 should reuse the NCS_TT306H implementations, so both DTMs behave the same and only one copy needs maintaining.

Right now `CreateParameterExposureObjects` builds a `Communication.HardwareInformation` and `CreateIOConfigObjects` builds a `Communication.NetworkDataProvider`. Inside `Dalsavio.MS0210.Dtm`, those names resolve to MS0210's own communication namespace. The NCS_TT306H versions do the same work: a `HartHardwareInformation` scan, plus a default address and HART network data for six protocols. I want MS0210 to construct those instead, using the partially qualified `NCS_TT306H.Dtm.Communication` names. `ProcessDataProvider` is probably device-specific, so it stays local.

The NCS_TT306H classes are `internal` today, so they have to become `public`. The `HardwareScan` override in `HardwareInformation` only calls base, so I can drop it along with its unused usings. The MS0210 project probably needs a reference to the NCS_TT306H assembly. MS0210's now-duplicate classes probably need removing or a look. Both constructors take a `DeviceModelBase`, so I need to check that MS0210 passes one. A test should confirm that MS0210 exposes the same six HART protocols and still performs the asynchronous HART scan.